DatabaseInformationPro.NeedsDatabaseStart always reports true, even when the registry says the server or the engine is not local. The application then tries to start a database it cannot control. It should report false when either "ServerLokal" or "EngineLokal" is not "TRUE", and this should be covered by a test.

The NeedsDatabaseStart getter reads serverLocal and engineLocalStr from the registry. When serverLocal is not "TRUE" it returns true, and when engineLocalStr is not "TRUE" it also returns true. The fall-through also returns true. Every path gives the same answer, so the checks do nothing. The early returns are clearly meant to say "remote, so no start needed", so I'll flip both of them to false. I'll leave the final true for the case where both are local. I'm not reworking the comparison itself, which uses CompareTo and is case-sensitive, so something like "true" still counts as remote. That behaviour stays as it is.

The test should pin down each flag separately. A theory with cases "ServerLokal" and "EngineLokal" sets one value to "FALSE" under RegistryPath.HKLMPro and asserts that NeedsDatabaseStart is false. It then deletes the value in a finally block so the machine's registry is left clean. The cleanup opens Software\Tallatix\Tallatix Professional under LocalMachine, which I assume matches HKLMPro; that still needs a look. Writing to HKLM probably needs elevated rights on the test runner.